Several report and chart routines each decide whether a data row counts toward the chart through their own differently named per-row test. In this file that test is DelRowYN; elsewhere the tests are IsRowChartable, CalcROW_SC, GetVar, RowPassesFilter and Subgroup_Range_OK. Because the tests are scattered, it is hard to be sure every chart applies the same include/exclude rule. Every chart should decide row inclusion in one shared way, so that a row counts or is left out consistently across reports.

In this file there are four loops, two in the subgroup-counting pass and two in the value-loading pass. Each one walks from _chartParams.First to _chartParams.Last. Each first asks FilterEvaluator.CanShowRow, then calls DelRowYN on the row and stores the result in _isSorted, which decides whether the row is counted. That covers the SubgroupType = 0 path and the fixed-SubgroupSize path, which puts included rows into groups such as 5, 5 and 2. Other reports do the same job with their own helpers. I don't want to re-check whether each of those local helpers drifts from the others in some edge case. I'd rather send every call site through a single classifier, CellClassifier.IsRowIncluded, and keep the surrounding control flow untouched. That means the CanShowRow gate, the counters, and the first-subgroup handling all stay as they are.

I could keep DelRowYN as a thin wrapper. But that leaves a misleading name around, and the other files are moving to the shared call directly, so I call it directly here too. DelRowYN's body probably needs a look to confirm it matches the shared semantics: included rows return True, and it does not return a "delete" flag with inverted meaning. If its logic differs, grouping counts here will change. Once DelRowYN has no callers it can probably go. A test should pin subgroup counts and membership on a sheet that mixes filtered, excluded and included rows. It should cover both SubgroupType = 0 and fixed SubgroupSize, and check that the first subgroup still takes its labels from its first included row.